The battle setup code is cluttered with explicit casts that do nothing: the random generator is cast to its base type before its seed is set, and each behavior built from a config object is cast to Behavior before it is stored in a role's behavior table. These casts make the code noisier and suggest a type mismatch that does not exist, which misleads readers. The cleanup should remove them while keeping the seeding and behavior assignment working exactly as they do now.

Today the battle initialization seeds the RNG with ((RandomBase)battle.Random).setSeed(data.randomSeed). Later, when it builds chief and role behaviors for Attack, StartSkill and SuperSkill, it stores (Behavior)config.GetObject() into r.behaviors or role.behaviors. The StartSkill case uses starConfig and the SuperSkill case uses skillConfig. These casts read as if the types had to be converted. Since this cleanup only works if the types already line up, the casts are probably redundant. battle.Random's declared type likely already exposes setSeed, and GetObject likely already returns Behavior or a subtype of it. I still need to check both declarations before I drop anything.

My plan is to remove the casts and leave the call order and arguments alone, so the seed and the behavior lookups stay the same. The other option is to keep the casts and add comments, but that leaves noise in place and still suggests a mismatch. If GetObject turns out to return object, then dropping the cast breaks the build, and I'd have to change its return type instead. The same holds for setSeed: if it is only defined on RandomBase and not on Random's declared type, I'd need to fix that declaration instead.

The null paths, where a behavior slot is first set to null, stay as they are. The compiler is the main check here. Beyond that, a test should pin down that the same randomSeed still gives the same battle outcome, and that each role ends up with the expected non-null Attack, StartSkill and SuperSkill behaviors when configs exist.